Two dungeon generation problems need fixing. Rooms never reach the configured maximum size, because the largest size is never produced. Loading minimap states saved from a smaller dungeon replaces the state array with one that is too short for the objects, so the extra minimap objects are left without a state. Saved states should come back, and any objects beyond them should start hidden, then be revealed and saved as usual.

RandomRoomSize calls Random.Range(minW, maxW) on ints. That upper bound is exclusive, so maxW is never picked. The generator test currently works around this by asserting size.x in the range MinRoomSize to MaxRoomSize - 1. I make the bound maxW + 1 so the maximum can occur, and tighten the test to MinRoomSize through MaxRoomSize. Because sizes shift, levels built from the same seed can lay out differently. The combat tests that depend on the boss's teleport room and door paths probably need new expected positions, and I should check them.

LoadMinimapData first sizes MinimapObjectStates to MinimapObjects.Length. It then overwrites that array with whatever was stored under "Minimap Object States Level " + Level. I could resize the loaded array instead, but copying the loaded values into the correctly sized array up to the shorter of the two lengths is simpler. It also covers a longer saved array, because extra entries are just dropped. The test seeds a one-element array for level 2. It checks that Room 1, 1 stays hidden, then goes through a door and reloads to check that the corridor state was found and saved.